The harness keeps its own static reference to the game-over canvas, duplicating what the scene already holds. The tests and the status printout should read the canvas's visibility from the "GameOverCanvas" object in the scene, so they reflect the real game state and don't depend on harness-only fields.

Right now Program keeps a public static OverCanvas field. Setup assigns it alongside colliders.GameOverCanvas when it creates the "GameOverCanvas" object, and disables it. The status printout reports "game over menu shown/hidden" from OverCanvas.enabled. The game-over test asserts against Program.OverCanvas.enabled, both at the 1.4 s wait, when the canvas should still be hidden, and at the extra 0.2 s wait, when it should be shown. That second reference is redundant. If the game ever replaced or looked up its canvas differently, the tests would still be checking the harness's copy and not what the game actually toggles.

I'll drop the field. Setup will assign colliders.GameOverCanvas directly and disable it through that reference. The printout will use Find("GameOverCanvas").GetComponent<Canvas>(). The test will use the existing Get<Canvas>("GameOverCanvas") helper, in the same way it already reads Animation, Collider2D and Text by object name. The timing expectations and the isKinematic checks stay exactly as they are. Other uses of Program.OverCanvas elsewhere still need a look before the field goes.